The test session leaks Photon server settings between sessions. A region picked in one test can carry into the next one. Separately, the component dump leaves out enum fields and prints auto-property backing fields under their compiler names. The dump should show enums, drop non-serialized fields, and print backing fields under their property names, so test output matches what the component really holds.

Session setup already resets the Engine, the PhotonServer and its prefab list, but it leaves PhotonNetwork.PhotonServerSettings alone. The new menu tests check AppSettings.FixedRegion after clicking region buttons and after a Restart. That means settings from an earlier test could decide what a later test sees. Making a fresh ServerSettings at the same point where the other resets happen gives every session a clean start. Any region that appears after a restart then has to come from saved prefs.

The component dump reflects over instance fields and keeps only primitives and strings. Enum state therefore never shows. Auto-properties appear as names like "<Foo>k__BackingField". I mean to also keep enums, skip fields marked NonSerialized, and turn backing-field names into the property name by removing the suffix and the angle brackets. Tests could check that an enum field shows in the dump and that a backing field shows as its plain name. They could also check that a region set in one test is gone in the next.